Authorization header validation builds the expected response value from the "uri" field inside the header, not from the URI the request actually targets. The response should be checked against the real request URI, so that a header only validates for the request it was computed for.

At the moment the check compares headerValues["response"] with the result of Security.GenerateTDSValue. That call takes the auth token, the application value, the session's AuthenticationToken, the time and requestMethod, plus headerValues["uri"]. The method already comes from the request itself, but the URI comes from whatever the client wrote into the header. So the expected value never depends on where the request really went, and nothing compares the header's uri with the actual target. The fix is to pass requestUri, which is probably computed earlier in this method next to requestMethod, in place of the header field. The expected value is then built only from server-side facts plus the header's own time and application. The alternative is to keep the header uri and add a separate equality check against requestUri. That adds a second rule, while using requestUri directly folds everything into the one digest comparison.

The main edge case is format. The form of requestUri has to match what clients hash: absolute versus relative path, query string, trailing slash and encoding. I still need to confirm that and check how GenerateTDSValue handles it. Otherwise valid clients will start failing. A test should show that a header whose uri differs from the real request URI now gets the "authorization header was invalid" fault, and that a correctly computed header for the actual URI still passes.